Content-type filtering hard-codes the raw type ids 50 and 60 for Event and Webinar. This happens in the content filter's merge and selection logic, and in a test that picks the Events entry. These magic numbers hide intent and can drift from the real item type enum. Everything should refer to the named event types instead.

Right now `ContentFilter.Set` folds the counts for keys 50 and 60 into a single entry under 50. `Get` checks whether the selected TypeId is 50 and, if so, expands it to the comma-separated Event and Webinar ids. `Get` already builds that expansion from `Data.Common.ItemType`, so the file mixes the enum with the raw literals. The test in `ContentScreensTests` does the same: it picks the Events row with `TypeId == 50`. I'll swap each literal for a cast of `ItemType.Event` or `ItemType.Webinar`. The comments should say Event/Webinar rather than bare numbers, though the worked example of 50→3 and 60→2 giving 50→5 can stay.

Behaviour must not change. That holds only if Event is 50 and Webinar is 60, which I'll confirm in the enum before relying on it. The existing test is still the check. It expects "All 10", "Topics 4", "Events 5", then initialises the picker on the merged Events item and runs `GetResults`, so it should pass unchanged with the enum-based lookup.